The ground decals used by class effects can only fade in, hold steady, and fade out. Some effects need the held mark to pulse visibly, like a heartbeat, before it fades, so the effect reads as alive rather than as a flat stamp. Callers should be able to ask for that pulse and say how deep it goes. Any decal that does not ask for it must look exactly as it does today. Separately, callers that just want the off hand have to pass a side flag every time. The hand helper should default to the left hand, and its flag should say plainly that true means the weapon side.

Right now Decal builds an FxSpec whose OverLife is always Fx.FadeInOut(0.04f, 0.45f): a quick rise, a hold, then a fade to nothing. No parameter changes that alpha shape, so a caller cannot get a pulsing mark. I want to add an optional trailing float, throb, that defaults to 0f. When it is 0 the old FadeInOut curve is used unchanged, so existing callers keep their look. When it is positive, a private helper builds a Gradient with white colour keys and alpha keys that rise to full by 0.04, dip to 1 − throb around 0.15, come back to full near 0.26, dip again around 0.37, return to full at 0.45, and then fade to zero at 1. That keeps the same outer timing as FadeInOut, with two beats inside the hold.

I clamp throb to 0..1 so a value above 1 bottoms out at zero alpha instead of a negative key. I put the throb in the alpha curve rather than in SizeOverLife because the size already carries the Grow curve, and I want the glow to beat without the decal changing shape. A Gradient allows at most eight alpha keys, and this uses seven, so it fits.

Hand currently takes a required bool named right. I rename it to weaponSide and give it a default of false, so Hand(player) returns the left hand. Existing callers that pass the bool by position still compile. Any that used the named argument right: probably need a look. A test should check that a throb of 0 yields the plain FadeInOut curve, that a positive throb puts the dip alpha at 1 − throb, and that Hand with no flag returns m_leftHand.